The branch-side online exam actions take a `returnUrl` from the request and redirect to it when they finish. This covers deleting and saving exams, holdings, questions, options and class links. Any value is accepted today, including a full address on another host, so a crafted link can send a logged-in branch user off the site after a normal action. These redirects should only ever land inside this application. When the supplied value is missing or points elsewhere, the user should go to the online exam section instead.

Each action in this controller that returns a `RedirectResult` reads `returnUrl` as a plain string. This includes `Delete`, `HoldingDelete`, `QuestionDelete`, `OptionDelete` and `ClassDelete`, plus the saving actions next to each of them. As far as I can tell, the string is handed back to the redirect as-is. The defaults differ. The delete actions and a couple of the save actions default to an empty string, while others default to "/Branch/OnlineExam/Data" or "/Branch/OnlineExam/Question/Data". Nothing checks that the value is a path on this site, so whatever the caller puts in the query string or form decides where the browser ends up.

I'll normalise `returnUrl` once, as the first statement of each action, before the `try`. If `Url.IsLocalUrl(returnUrl)` is false, I replace it with "/Branch/OnlineExam". Doing it at the top means every later use in the method sees the cleaned value, and that probably includes more than one return path: the success redirect, validation failures and whatever the `catch` returns. I don't have to find and wrap each one. A shared helper or an action filter would also work. But the actions are otherwise independent, and one guard line per method is easy to check against every action that accepts the parameter. I should still look over the rest of the controller for any other action that takes `returnUrl` and isn't covered.

The empty-string default is the edge case to watch. `IsLocalUrl` treats an empty string as not local, so the delete actions and the option and class save actions will now send the user to "/Branch/OnlineExam" when no `returnUrl` is given. Before, they handed an empty location to the redirect, which `RedirectResult` rejects with an exception. I think that is an improvement, but views that rely on the empty default should be checked. The other defaults are rooted relative paths, so they pass the check and keep behaving as they do now. Values like "//host", "/\host" and absolute "http" addresses are rejected by `IsLocalUrl` and fall back to the section page. Ordinary paths with query strings, such as a question list filtered by exam ID, remain local and are kept.

Tests should call a few of these actions with a range of `returnUrl` values. An absolute external URL, a protocol-relative one and an empty string should each redirect to "/Branch/OnlineExam". A local path with a query string should redirect unchanged. The stated defaults should also still be honoured.